The Motornet web service client still offers constructors that read endpoint settings from an application configuration file by name. The project is moving to a runtime where such configuration is probably unsupported. Clients should be built only from code-supplied bindings and addresses, so the project builds and runs reliably.

Today `motornetwebservicePortTypeClient` has a parameterless constructor, a constructor taking a `Binding` and `EndpointAddress`, and three overloads keyed on `endpointConfigurationName`, optionally with a remote address as a string or `EndpointAddress`. Those three pass the name to `base`, which resolves the endpoint from the config file. Other service clients in this move carry the dotnet-svcutil 2.0.3 attribute, so the target is probably a runtime where `ClientBase` either does not offer name-based configuration or fails at runtime when it is used. I am dropping those overloads rather than keeping them and hoping nobody calls them. That way any remaining use fails at compile time.

I leave the parameterless constructor and the binding/address constructor unchanged. Any caller that passes an endpoint configuration name still needs a look, and each one has to build its binding and address in code. A test should create the client through the binding/address constructor and check that the endpoint address it uses is the one supplied.